Progress events from the subject file downloader come in on the download thread. The handler then updates the progress dialog and the panels from that thread, which WinForms doesn't allow, and this can cause cross-thread exceptions or an inconsistent UI. All of the handler's UI work should happen on the UI thread.

At the moment fileDownloader_DownloaderStatusChanged switches on e.Status and acts directly. Its comment says it may be raised off the UI thread and that the panel reload goes through Invoke. The event is actually raised on the download thread, though, and the other cases in the switch, such as DownloadSucc, probably touch the progress dialog without any marshalling. Wrapping each control access in its own Invoke would be easy to miss and would split one status update across several thread hops.

My plan is to put an InvokeRequired check at the top of the handler. When it is true, the handler re-posts itself with BeginInvoke through a DownloaderMessageEventHandler delegate, passing sender and e, and returns. The whole switch then runs on the UI thread. I'm choosing BeginInvoke over Invoke so the download thread doesn't block waiting on the UI, which would risk a deadlock if the UI were waiting on the downloader. One consequence is that status messages reach the UI asynchronously but stay in order. The inner Invoke around the panel reload becomes redundant, though it does no harm, since Invoke on the UI thread runs inline. A test should raise the event from a background thread and check that the dialog and panels update without a cross-thread exception.